Nothing checks that "See all" works today. Tapping the header of a row such as "All films", or a genre such as Thriller in the genres row, should open a titled list of just that row's or genre's films. A regression test should guard this.

The existing UI tests start a Backend, sign a Host in and wait for on-screen text such as "New: The Last Night Train". None of them leaves the main screen for the per-row or per-genre list. I want one test for both ways into that list. For "All films", I call Settle after the row appears so the tap on view_selection lands on a laid-out header. Then I check that the list's title bar reads "All films" with up navigation, and that the filter and cast controls are there, since this row carries a filter. I also check all six seeded titles. Each title is matched with its quotes so that "The Last Night Train" cannot match the "New: …" banner text.

Then I go back and wait for "Documentary", which confirms the genres row is on screen again. I open the genre addressed as "6/2" in recycler_view, which should be Thriller. It needs the "Thriller" title, a RecyclerView reporting exactly 1 item, and that item being "The Last Night Train". This pins the genre filter to the seed data, so a genre list that shows everything would fail.